Spawned food and the gift are created loose at the scene root instead of under the object that spawns them, so they do not follow or get cleaned up with it. The spawn loop's counting also needs to hold for a full attempt. A round should spawn food that the snake can eat and score from, every time.

In Start the pool is filled with `foodCreationInstance` random foods, and the gift is created once, all with a bare Instantiate, so none of them has a parent. They sit at the scene root, apart from this spawner's transform. That means they are not moved, disabled or destroyed together with it, and a round that reloads or tears down the spawner can leave stray food behind. Passing `transform` as the parent ties the pool and `giftInstanciate` to the spawner. This is better than reparenting them later, since they are never unparented, even briefly. It is worth checking that local and world positions are still correct, and that nothing else looks for the foods at the root.

In Update, `cptShimAvailables` drops by one as soon as the while body starts, before the collision range is computed and the placement tries run. I want it to drop only after a full pass, so any read of it inside the body sees the count for the current pass. I still need to check how it is used there, for example as an index into `foodInstanciates`, and make sure no path skips to the next pass without reaching the decrement, or the loop could run forever. A test should play a whole round, eat food, and check that the score goes above zero.